Groups can be inserted, read-added, updated and blanked, but unlike BAndroid and BSeniorAndroid they cannot be deleted and re-added. Users need to replace a group with a fresh copy that keeps its name and plan, gets a new UUID and is marked Added.

The sWays table sets which operations each business class supports. BGroup has Insert, ReadAdd, Update and Blank but not ReAdd, so a DeleteReAdd call on a group is probably refused or unsupported. BAndroid and BSeniorAndroid already carry the ReAdd flag, so turning it on for BGroup is the natural route. Writing a separate group-specific re-add path would duplicate what the shared mechanism already does. In the DAL theory data, the DGroup "Insert" row is dropped and DSeniorAndroid's last value goes from false to null. The connection between those edits and this change is unclear to me, and I still need to check it.

The existing group test deletes a plan and group, then restores them. After that I want to call BGroup.DeleteReAdd on the restored group and assert three things. Exactly one group remains. It keeps Name "G" and the same PlanUUID. Its LocalStatus is Added and its UUID differs from the old one. This confirms the old row is replaced rather than duplicated and that the plan link survives.